Choosing a language in the main window does not reliably reach the other windows. The backup-path settings dialog, for example, reads its labels, buttons, title and validation messages through its own language object, which is separate from the one the main form switches when the user picks a language. I want one language setting for the whole application, so every form and message box uses the language the user last chose, and so a switch in the main window applies to every window opened after it without extra steps.

In this form, `Read_Resource` fills `label1` to `label4`, `SaveButton`, `ExitButton`, the four `ModifyButton` controls and the window title from `this.mylanguage.GetString(...)`. The save handler checks `Text0`, `Text1`, `Text4` and `Text5`. It shows a localized message when a folder is empty, when it does not exist, or when a second folder equals the first, and then it puts focus on the field that is wrong. Every one of these strings goes through the per-instance field.

That per-instance field is the problem. The main form calls `Set_Language(SysParam.Language)` on its own `mylanguage` when the user switches language, and then saves the choice into SysConfig.xml. Any other form that builds its own language object depends on that object picking up the setting some other way. The setting is global in meaning but held per form. I want `mylanguage` to become one shared static member, so that the call in the main form is the same state this dialog reads. I still need to check whether the declaration lives in this class or in a common base.

I could pass the main form's language object into each dialog's constructor instead, but every place that opens a dialog would then need a new parameter. That is a wide change for something that is one value for the whole application. A static member matches how `SysParam.Language` is already treated. It also keeps every call site the same apart from the qualifier.

That qualifier is what touches this file. C# does not allow access to a static member through `this`, so every `this.mylanguage` must become plain `mylanguage`, or the build fails. The same edit is needed in the main form, in the signature-mode dialog's `Read_Resource`, and probably in other forms. I will search the project for every remaining `this.mylanguage`. I leave the validation logic alone. The equality checks between `Text0` and `Text1`, and between `Text4` and `Text5`, stay plain string comparisons, and the message keys and focus behaviour stay the same, so users see no change other than the right language.

Some edge cases need care. The shared object has to be created before any form's `Read_Resource` runs, so its initializer must not depend on a form instance. A dialog that is already open will not relabel itself when the language changes; it picks up the new language the next time `Read_Resource` runs. That matches the main form, which calls `ReadResource` itself right after switching. Everything runs on the UI thread, so shared mutable state gives no ordering trouble here. Keys containing odd characters, such as the double space in "The problem  invoice backup path", must be passed through unchanged.

A test should set the language to "GK" through the main form's switch. It should then open this dialog and assert that the labels and buttons show that language's resources. It should also trigger the empty-folder and missing-folder validation and check that the message text is in the same language. A second case should switch back and confirm that a newly opened dialog follows. I also want a build check that no `this.mylanguage` reference remains anywhere.